Business classes reach the field manager through several different method names for what appears to be the same operation: getting a field description for a table column. Some call one name, others another or a third. Loading lookup tables into a form's dataset goes through a name that does not say what it actually does. The lookup API should have one consistent, descriptive name for each operation, and every business class should use it. The Job catalogue class needs its field setup and lookup-table loading moved to that vocabulary, with its fields, flags, types and tables unchanged.

In this class, LoadFields builds FieldCollection from twelve columns of the job table. Each comes from FieldManager through a cast to GARRERIAMainBase. Job_Id is passed false, and every other column is passed true. Start_Date and End_Date use DbType.Date, and the rest use DbType.String. LoadOtherDm runs only when NoDanhmuc is false, and it loads S08, S08001 and Pr_Detail through TableManager.GetTable with the "Special" argument, but only when DataSet.Tables.IndexOf reports that the table is missing. RefreshDm reloads the same three tables with no such check.

The cause is naming drift in the shared managers. This file calls GetField. Other business classes call GetSourceField or CreateField with the same argument shape: table name, column, DbType and a boolean. A reader cannot tell whether these do different things. I am settling every caller on GetFieldInfo, which says plainly that the call returns a FieldInfo for the collection. For tables, GetTable hides the fact that the call fills the caller's DataSet with a localized lookup table. LoadLocalizedTable describes that behaviour, so both LoadOtherDm and RefreshDm switch to it.

One alternative is to keep the old names as thin forwarding wrappers, or mark them obsolete, and leave call sites alone. I don't want that. Several aliases are exactly what causes the confusion, and wrappers would let new code keep picking whichever name it finds first. Updating the call sites directly, here and across the other business classes, makes the single name the only visible path. Whether the old manager methods are removed outright, or still exist somewhere, still needs a look before I rely on the build to catch stragglers.

The edge cases are all about not changing behaviour while renaming. Every argument has to stay exactly as it is. That covers the false on Job_Id and true elsewhere, the Date type on the two date columns, and the four-argument table call with "Special" as the last argument. The order of fields in FieldCollection must stay the same, since grids and editors may depend on it. The IndexOf guard in LoadOtherDm and the NoDanhmuc condition stay untouched. RefreshDm keeps reloading unconditionally. I am assuming the new names keep the old semantics for existing tables, meaning a reload replaces or refreshes rather than duplicates. I need to confirm that in the manager before relying on it.

Beyond this file, the same rename has to reach every class that calls GetField, GetSourceField, CreateField or GetTable on these managers. That includes the S08 catalogue class, the evaluation rate class and the digital plan class, plus others across the ShareBusiness and HRMBusiness projects. The cast to GARRERIAMainBase is left as is. Some classes reach FieldManager without it, so the method probably lives on a common type, but removing casts is a separate cleanup.

A test should pin down that LoadFields on this class yields twelve FieldInfo entries. They should come in the same order with the same column names, types and boolean flags as before. With NoDanhmuc false and an empty dataset, LoadOtherDm should leave S08, S08001 and Pr_Detail present. Calling it again should not add anything. With NoDanhmuc true, no table should be loaded. RefreshDm should leave exactly one table of each name in the dataset.